When a new purchase order is started in the PO entry form, the form itself sets the company code, the full PO number and the store name. POHeader.Create already fills these, along with the ship-to address. The duplicated setup should go so that every new order gets its defaults from one place and the callers cannot drift apart.

Right now, in the mNewPO branch, the form calls POHeader.Create. It then overwrites CompanyCode with the current user's company and rebuilds PoNumFull from the trimmed LocationId, a dash and PONum. It also looks up CompanyLocation to copy StoreName when a location exists. The back-order path in the other form documents that Create fills company, full number, store and vendor names and ship-to address, and that path drops its own StoreName and vendor copies. So this form's copies are redundant. They are also a second definition of how PoNumFull is built, which could diverge from Create's. I'll keep Status, Paid and isUpdateOnOrder here, and leave a short comment saying what Create now owns.

The edge cases to check are a null LocationId and a missing CompanyLocation. Before, these gave a number starting with "-" and no store name. Create's handling of them still needs a look. A test should create a new PO through this form and check CompanyCode, PoNumFull and StoreName against what Create produces for the same location and number.